The database helper class carries several poorly named locals and parameters that make it harder to read and review. The stopwatches that time query execution are called `a` or `aux`. The abstract `GetLastId` takes an argument named `tmp`. `MakeSqlDateTime` spells its parameter `datatime`. The same names repeat in the base class and in the concrete override. I want these renamed to descriptive, correctly spelled names everywhere they appear, so the timing and logging code and the provider contract explain themselves. Behaviour must not change: the same queries, the same locking, and the same slow-query log messages.

The abstract base declares `GetLastId(object tmp)` and `MakeSqlDateTime(System.DateTime datatime)`. A concrete provider overrides both with the same names. In the execute paths, the methods that run a non-query, a reader and a scalar each create a `Stopwatch` named `a`. It starts before the `lock (lockObj)` block, so it deliberately includes time spent waiting for the lock. It stops in `finally`. If `delLog` is set and more than 30000 ms have elapsed, it logs "Timeout executing safeExec. Time [...] SQL [...]". The insert-and-return-id path uses a stopwatch named `aux` instead. There it is started and stopped around `ExecuteNonQuery`, reset, and then started and stopped again around `GetLastId(cmd)`.

Nothing here is functionally broken. The problem is readability. `a` and `aux` say nothing about what they hold. `tmp` hides the fact that callers pass the `DbCommand` in. `datatime` is a typo of `dateTime` that now appears in the public signature. Since the insert path already calls `GetLastId(cmd)`, naming the parameter `cmd` matches how it is used, even though the override's comment says the argument is ignored. I'll leave that comment as it is, because it stays true.

I'm choosing plain renames over a broader cleanup. The three execute methods repeat the same start, lock, stop and log pattern, and pulling that into a shared helper is tempting. That would change structure, and with it the exact point where timing begins relative to the lock, which the comment calls out as intentional. It would also make the change much harder to review. A local rename keeps each method's control flow unchanged. I'll use `stopwatch` in every method, including the one that currently says `aux`, so the convention is the same throughout. I'm leaving the override's `bitmap` parameter alone, even though the base calls it `img`. C# allows the names to differ, and that mismatch is not part of this cleanup.

Parameter renames on an abstract contract deserve some care. In C# the override's parameter names don't have to match the base, so the overrides themselves can't break compilation. However, a caller using named arguments, such as `MakeSqlDateTime(datatime: ...)`, would stop compiling after the rename. I don't expect any, since `GetLastId` is protected and `MakeSqlDateTime` is normally called positionally. Still, I should search the project for `datatime:` and `tmp:` before finishing. Any other provider subclass that overrides these methods is unaffected either way, but aligning its parameter names too would be worth a look.

Inside the method bodies, every reference has to move with its declaration. That covers `Start`, `Stop` and `Reset`, the `ElapsedMilliseconds` comparison, and the format argument. The log string text and the 30000 threshold stay exactly as they are, since anything parsing those logs depends on them. In the SQL Server override, the `CONVERT(DATETIME,'...',120)` expression and the "yyyy-MM-dd HH:mm:ss" format are left as they are. Only the variable they read from changes.

No new behaviour means there are no new tests to write. The existing suite should pass unchanged. If there's coverage for `MakeSqlDateTime`, it should still produce the identical CONVERT string for a known date. A slow-query logging test, if one exists, should still fire only when the elapsed time exceeds 30000 ms, with the same message text. A clean build across all provider subclasses is the main check.